When the PJAW side has zero items and the old data holds projectors or extra groups, the config is overwritten with IXRITEC data and the device info is copied from PJMC to PJAW. Today this also happens when the current local data has several groups, even if it already has projectors, which wipes settings the user has made. The overwrite should happen only when the current data has no projectors and nothing beyond the base group.

In the branch where PJAW reports zero items, the outer check asks whether `_projectorInfoOldDataManager` holds any projectors or more than one group. The inner check on `_projectorInfoDataManager` uses `||`, so it passes when there are no projectors or when there is more than one group. A current dataset with real projectors and several groups therefore still triggers `SetConfigData(EnuConfigSettingType.IXRITECToPJAW)` and `deviceInfoCopyPJMCToPJAW()`, which replaces data that is really in use. The existing comment even admits this. The intent is to copy only when the current data is effectively empty. So I make it the exact negation of the outer "has content" test: zero projectors and at most one group. The comment needs to be rewritten to match.

Tests should check four cases for the current data: empty with only the base group, which copies; projectors with one group, which does not; no projectors with two groups, which does not; and both present, which does not. The old-data gate stays as it is.